When a workflow referenced by a suite case item moves to a new version, the item's refreshed label uses the display name resolved from the item's old version identifier. The label should instead use the display name of the target workflow, so users see the correct workflow name next to the new version.

In the dependency update loop, when an item's ComponentId resolves to the same server object as workflowTarget but its VersionIdentifier differs from workflowTarget.VersionId, I fetch version information for the new version and rebuild the label. Today the label's name part comes from GetDisplayName(suiteCaseItem.Configuration.VersionIdentifier). That is a version identifier, and the old one, so the name is tied to the outdated version rather than to the workflow the item now points at. The comment above it describes this same behaviour and needs updating too.

I'll pass workflowTarget.ServerObjectId to GetDisplayName instead. The condition has already matched it against the item's component, so the name tracks the target workflow. The "V." separator and the versionInformation suffix stay the same, as do the UpdateConfiguration arguments. I still need to check that GetDisplayName resolves a server object id properly. A test should update a referenced workflow to a new version and assert that the resulting label starts with the target workflow's display name followed by "V." and the new version information.